The dish-type button control wraps the dish type's small name in a string builder for no reason before showing it as the button caption. That adds an extra allocation and import and makes a trivial assignment look meaningful. The caption should come straight from the name, with no change in what users see.

Right now `Init` creates a `StringBuilder` seeded with `this.dto.SmallName` and, after setting colour, font and width, assigns its `ToString()` to `this.Text`. Nothing is appended or changed in between, so the builder does no work. I'll assign `this.dto.SmallName` to `Text` directly, and then the `System.Text` import is unused and can go. Colour, font, `DISH_TYPE_WIDTH` and the `Tag` built from `BigCode` plus `SmallCode` stay as they are.

The one edge case is a null `SmallName`. The builder turns null into an empty string. A null assigned to a WinForms control's `Text` probably reads back as empty too, but I want to confirm that rather than assume it. Meanwhile the sibling container control is getting similar tidying: a misspelled click flag, a field named `b`, and a hard-coded 120 pixel spacing replaced by a width taken from this control. A check should confirm that captions and tags come out the same as before, including for an empty or null name.